In the haversine distance method, the variable holding the longitude difference is named as if it were the second point's longitude. A comment has to explain the mismatch. The name should say what the value is, so the formula reads correctly and a future edit doesn't misuse it as an absolute longitude.

The distance method converts both latitudes and the first longitude to radians. It then stores the other point's longitude in radians minus long1 in a variable called long2, and uses half of that value inside the sine term of the haversine formula. The math is correct, because haversine needs the longitude difference there. The name is the problem: it sits beside lat1, long1 and lat2, so it reads as the second absolute longitude. Someone might "fix" the formula by subtracting long1 again. The existing comment only warns about this and does not remove the trap.

I'll rename it to deltaLongitude and shorten the comment to match. I'm not changing the variable to hold the real second longitude and doing the subtraction inside the formula. That would be an equally valid cleanup, but it would rearrange the arithmetic without any benefit. The rename touches only the declaration and its one use in a, so behaviour is unchanged. An existing distance test with known coordinates should still give the same result. If none exists, one with a known city-pair distance would be worth adding.